The LiveUpdate code carries some leftover mess. A method name is misspelled: `VritualDownLoad` should be `VirtualDownLoad`. The update check builds a `vParams` array that nothing reads. The install step creates a `HandleRef` that is never used. These make the code harder to read and search, and the unused locals probably raise compiler warnings. The code should read cleanly, with behaviour exactly the same. This is part of a wider pass that fixes similar misspellings in other LiveUpdate files.

In this form, when there is nothing real to download, the else branch calls a private method spelled `VritualDownLoad`. That method reads the setup file name from the downloaded-update section of the ini config and acts as the downloaded update file. The name is a typo. Renaming it to `VirtualDownLoad` is safe if the method is private and called only here, but I still need to check the project for any other callers. In the check-update path, `vParams` is filled with productId, version and email and then never read; the URL is built with `string.Format` and `WebUtility.UrlEncode(email)` directly. In the install path, `hDC` is a default `HandleRef` created right after `MoveFileEx` and never touched. Neither local has side effects, so deleting both changes nothing at runtime. I am only deleting them, not rewriting the code around them.

The other files in this pass fix the same kind of mistakes: `owmer`, `cneter`, `OffsetPosttion`, `vesionInfo`, and some doubled semicolons. I am keeping this file to renames and dead-code removal so it stays easy to review. There is no behaviour to test beyond that. The project must still build, and the virtual-download branch must still run and read the same `SSetupFile` entry. A quick manual run of the no-download path would confirm the renamed call still works there.